When I drag a variable from a blackboard that is linked to a data asset onto the edited graph, the editor does not recognise the drag as coming from the graph itself. It should, so that the drop resolves to the graph asset and not to the separate linked asset.

The check in the drag handling only fires when the source is VariableSource.Graph and the blackboard source is BlackboardSource.Scene. Other editors in this area now work with VariableSource.Blackboard and BlackboardSource values such as External and Root. So a drag from a data-linked blackboard probably never matches this check. Even when it does match, the code compares against dataLink.AssetObject. That is not the member that names the linked blackboard asset, which is BlackboardAsset. So dragObject is left as the linked asset and is never replaced by dashboardObject.

The fix keeps the same shape: match VariableSource.Blackboard with BlackboardSource.DataLink, and compare against BlackboardAsset. I'm not moving this logic somewhere else, because the IControllerHost lookup through LogicController.BlackboardDataLink already gives the right link. Some cases have to stay the same. If the host is not an IControllerHost, if TryGet fails for the uniqueId, or if the asset does not match, the drag object must not change. A test should drag a data-linked variable whose BlackboardAsset equals the dragged object and check that dragObject becomes the dashboard object. It should also cover a drag where the asset does not match, and check that dragObject is left alone.